The ToXml overrides in our generated SDT classes, including SdtSDTExpCFERecebido and its item type, all do the same serialization. Yet each names its locals differently: memoryStream, xmlWriter, writerUTFwithoutBOM, xmlNamespaces, xmlserializernamespaces, writerSettings. This makes the copies hard to compare and review side by side. I want one consistent set of local names in every ToXml body, with behaviour and output left exactly as they are.

Each ToXml builds an XmlSerializer with sNameSpace as the default namespace. It creates a MemoryStream and an XmlWriter whose settings omit the declaration unless includeHeader is set. It registers sNameSpace under the empty prefix, serializes, rewinds the stream and reads it back through a StreamReader. The logic is the same everywhere, but the local names drift between files. In SdtSDTExpCFERecebido they are memoryStream, xmlWriter and xmlNamespaces. Elsewhere they are writerUTFwithoutBOM or xmlserializernamespaces. The name writerUTFwithoutBOM is unclear and suggests an encoding choice the code does not make, since it just uses default XmlWriterSettings. I'll settle on stream, writer, ns and, where a settings variable is separate, settings. I'll leave the serializer variables, streamReader, the result strings and the comments unchanged.

This is a rename and nothing else. I'm not pulling the body into a shared helper, and I'm not adding using blocks or an explicit Flush, because those would change structure or timing. The readback still depends on Serialize having flushed the writer before the seek, as before. Every ToXml override that repeats this pattern has to be renamed the same way, so the remaining generated types probably need checking too. A test only needs to pin that ToXml output is unchanged, both with and without includeHeader and with an empty or non-empty sNameSpace.